The trigger callbacks in the Laser tool, and in every other dental tool script, name their collider parameter `cold`. That reads like "cold" rather than "collider", which confuses readers. They should use Unity's conventional `other` name, consistently across all tools, with no change in behaviour.

In Laser, `OnTriggerStay` and `OnTriggerEnter` each take a `Collider` named `cold`. They look up its `DeseaseType`. For the `microObjects` type, Stay calls `MyFun` and Enter shows the "microObjBlast" effect at the collider's position. The parameter name is the only problem. Unity's documented signature calls this argument `other`, and the other tool scripts (Drill, Spray, Remover, Remover2, Cleaner, IceCube, Tissues, PasteTube, WaterFiller, WaterCollector, Injection) all use the same `cold` pattern. So I rename it everywhere together rather than in one file.

Unity binds these messages by method name and parameter type, not parameter name, so the rename cannot break dispatch. I leave the parameterless `OnTriggerExit` in Laser alone. The `targetType` logic and the misspelled `DeseaseType` stay as they are, since renaming that type would be a much wider change. To confirm nothing changed, I would check that every tool still reacts to its disease type when it enters and stays in the trigger. The project also has to compile with no leftover `cold` references.